The GUI test harness cannot yet drive the add-in the way Outlook itself does. Tests can show forms on the UI thread, but nothing loads the add-in through its host entry points. Nothing lets a test put a mail in the inbox and select it as a user's click would, and the address book has no contacts. Tests of what the add-in does at startup cannot be written: the toolbar it builds, the panel it shows, and Share asking for a login when no one is signed in. Each test should also start clean, with no add-in loaded and no leftover selection.

Today the `Ui` helper starts its STA thread in a static constructor. That thread creates the invoker control, sets `ready`, and calls `Application.Run`, while the constructor blocks until `ready` is signalled. `Run` then invokes the test body on that thread. Around the body it builds a `RalviniaServer.Server` from seed.json, resets registry settings, clears `Messages`, and afterwards closes any open forms. There is no notion of the add-in being loaded, and no Outlook state is prepared or reset.

The first thing I want to move is the thread start. A type initializer holds a lock until it finishes. Any other thread that touches the type's statics before then waits for it. The UI thread's body probably assigns `invoker`, and as more setup moves onto it, it will reach `Ui`'s statics. The constructor is sitting on `ready`, so the two would wait on each other. I'll turn the constructor into a plain `Start` method. `Run` calls it lazily when `invoker` is still null. Tests run one at a time through `Run`, so a simple null check is enough; I'm not adding locking for parallel runs.

Next, the add-in needs data to work against. Inside `Start`, before the thread begins, I'll add a few contacts to the default Contacts folder. They are Bob Stone and Erin Walsh with addresses, one with an empty first name and last name "Reception", and Frank Noaddress with a null `Email1Address`. The last two are deliberate edge cases for anything that lists, shares or exports contacts. They cover a name-less entry and an entry with nothing to send to. Seeding belongs in `Start` rather than `Run`, because doing it per test would pile up duplicates.

For loading the add-in, I'll add `StartOutlook`, which does what the host does. It creates a `Connect` and calls `IDTExtensibility2.OnConnection` with an Outlook `Application`, `ext_cm_Startup` and an empty custom array. It then calls `OnStartupComplete` and keeps the instance in a static field. Calling `Connect`'s own setup methods directly would skip the real startup order, which is exactly what the tests should cover. `SelectMail` creates a mail item in the inbox with sender, To, CC, subject and HTML body. It clears the explorer's selection and adds the mail to it, so selection-driven code sees it the way it would after a click.

Cleanup has to match. In `Run`, I'll clear the active explorer's selection before the test body runs. After the body, whether it threw or not, I'll call `OnBeginShutdown` on the loaded add-in and null the field. This happens before the existing loop closes open forms. That way one test's toolbar, panel or timers don't leak into the next. Shutting down only when `addIn` is set keeps tests that never load the add-in unaffected.

A startup test should pin the following down. After `StartOutlook`, the last command bar on the active explorer has buttons captioned "Share", "New Message", "Export Contacts" and "Logout", in that order. The add-in's `_customPanel` is visible in a visible form, and its `panel_Default` is showing. The test should close any login form the add-in opens at startup, then execute the Share button. That should open the login form rather than `frmShare`, since no one is signed in.